The gain that should put the loop just on the phase-margin stability boundary comes out wrong when the last plant sample is the one closest to instability. That sample is ignored. Every measured frequency must be considered so the tuned gain respects the requested margin.

The loop builds the evaluator arrays and then calls EvaluateSingleIndex for each plant sample. It takes the position or velocity open loop from EvaluatedSamples[i]. The bound is Count - 1, so the final sample is never evaluated or compared. This is a plain off-by-one. With a plant whose highest-frequency point sits nearest the M circle around -1, the computed gain ignores that point, and the boundary is violated there. The fix is to iterate to Count so every index is visited. The rest of the loop body stays as it is. I need to watch for any code after the loop that assumed the last index was unset.

I am also adding the System.Numerics import here and in the related files, probably so Complex resolves to the standard type consistently. A test should use a few samples where the last one is closest. At the returned gain, that sample's distance to -1 in the inverse Nyquist plane should equal the M-circle radius for 45 degrees, and the earlier samples should be farther away.